The birth/death routine in the item manager is hard to follow because of placeholder names. The repeating coroutine is called MyMethod, and the random value that decides births and deaths is a bare `a`. Rename them so the code says what it does, without changing any behaviour, so the population logic is easier to read and maintain.

Right now `Start` sets the game speed, calls `MatingSpeedCalc` and launches the `MyMethod` coroutine by its string name. `StartMyMethod` and `StopMyMethod` start and stop it the same way. In `BirthDeath`, a random value `a` from `UnityEngine.Random.Range(0, 101)` is compared against `birthRate`, `deathRate`, `count` and `maxCount`. That comparison decides whether an animal is born, dies, or whether only the death text colour flashes. Neither name says anything: the coroutine is really the birth/death loop, and `a` is a roll. I'm renaming them to `BirthDeathLoop` and `roll`. The same cleanup is happening elsewhere: the events code's `rng` becomes `roll`, and the UI and achievement coroutines get descriptive names. Every comparison stays exactly as it is, so behaviour doesn't change.

The risky part is that the coroutine is referenced only through string literals in `StartCoroutine` and `StopCoroutine`. The compiler won't catch a missed spot. A stale string would make Unity report that the coroutine can't be found, and the loop would silently never run or never stop. So all three call sites must match the new method name. I'm keeping the string overloads rather than moving just one side to the IEnumerator form, because `StopCoroutine(string)` only stops a coroutine that was started by string. I'm leaving the public `StartMyMethod` and `StopMyMethod` names alone, since other scripts or inspector events probably call them; that still needs a check. A test should confirm that the loop starts on load, that stop really halts births and deaths, and that restarting resumes them.